The Run button sends only the file name to the expert server. The goal and the current input facts are not passed along, so the run cannot be traced against them. Also, when the result test window is already open, pressing Test Result brings it to the front but leaves its contents stale. Both should reflect the current state.

Right now btnRun sends "Run|" plus sFile to the local port MainWindow.tp.iTcpOExpertPort, and puts the reply in tbResult. When a rule net is loaded, I want the message to also carry a line with the goal, "\r\nGoal: " plus sGoal, followed by a trace of aXRuleNet.aInputFactList turned into text with XTrace's toStr. If aXRuleNet is null, the message must stay exactly "Run|" plus the file, so the no-net case behaves as it does today. Because the receiving side splits on "|", I still need to check that it tolerates the extra lines after the file name. That parser probably lives elsewhere.

For btnTestResult, the already-open branch only calls Activate, so an open wResultTestDlg keeps its old data. I want that branch to refresh the dialog and then activate it, using a refresh method on the dialog, probably named UpdateDisplayX, which I still have to write. A test should check that a second click updates the open dialog's contents, and that a run with no rule net sends the original message format.